Loading a conversation's private-message read state fails or gives wrong results. The query that collects which participants have seen which private messages does not work with the parameters it is given. As a result, private messages that were delivered and read can show as unread. The query should run cleanly for a single conversation and report seen status correctly.

The query reads chat_seen_private joined with chat_message. It groups participant numbers per message and the latest timestamp. It filters with fkid_chat_conversation = any ($1), but the first bound value is idCnv. That is probably a single conversation id, not an array, so "any" over a scalar is the wrong form and the database likely rejects it. Plain equality with $1 fits a single id. Wrapping idCnv in an array just to keep "any" would also work, but equality is simpler and states the intent. The second parameter passes ChatRecipientType.CRT_Local as the enum itself, while the SQL compares it to the integer column type. The type column is read back as an int and then cast to the enum, and the earlier query passes plain ints (b = 1, c = 4). So I cast CRT_Local to int to keep the parameter an integer rather than leaving it to the provider's enum mapping.

The third parameter, b = 3, and the requestMessages list bound to any($4) stay as they are. A test should load a conversation with a local-type seen row and a type-3 seen row for a requested message. It should check that the query runs, that only that conversation's rows come back, and that the per-message participants and fetched time are filled in.